Three problems in the car controlling script. When a level is loaded from the pause menu, the loading bar stays still. After pausing, the music, steering and skid-mark toggles all act as if every option is on, ignoring what the player chose. Finishing a track sends a "Start" progression event to analytics instead of "Complete", which skews the progression data.

The loading progress is driven from FixedUpdate, which checks asyncLevelLoad while the scene loads. The pause path sets Time.timeScale to 0, and FixedUpdate does not run at a time scale of 0, so a load started from the pause menu never moves the bar. I could reset the time scale before loading, but that would un-pause gameplay while the load runs. Moving the check to LateUpdate keeps the pause and still runs every frame. The same pause routine forces musicFlag, steeringFlag and skidMarksFlag to true. The toggles then start from the wrong state, so the first tap probably does the opposite of what the player expects. I will seed them from GameManager.volumeFlag, GameManager.isSteeringModeControlling and GameManager.isSkidmarksActive. How the toggle handlers read these flags still needs a look. Time.timeScale stays the last thing set, because the WaitForSeconds coroutines stall once it is 0.

In the track-completion coroutine, the event already says "Track Completed!" but uses GAProgressionStatus.Start, so it should use Complete. The race test that expects the printed analytics line has to change to "analytics: Complete Classic Track Completed!". Tests should also check that the bar advances during a load started while paused, and that each toggle starts from its stored setting when that setting is off.